A frozen enemy killed by a death kick dissolves on its way out. When that enemy is returned to its pool and spawned again, freezing it shows the frozen material still dissolved. A re-spawned enemy should freeze looking intact, whatever state it died in.

On reset, the enemy code already loops over its materials and sets each one's dissolve property back to 0 before stopping freezeParticles. The frozen look uses a separate frozenMaterialInstance. That instance probably receives the dissolve value while a frozen enemy plays its death-kick dissolve. Because the reset loop apparently never covers it, the stale value survives into the next spawn. I'll add an explicit SetFloat(dissolveName, 0f) on frozenMaterialInstance next to the existing loop. That is simpler than folding the instance into the materials collection, which could change what else iterates over it. I still need to check that frozenMaterialInstance is never null on this path.

The test should build a chunk with one enemy that has a death kick and a dissolve name. It then freezes and kills the enemy and runs long enough for the enemy to go inactive. Next it asserts that Spawn hands back the same pooled instance and freezes it again. Finally it checks that the frozen material's "_Dissolve" property reads 0.